Nothing checks that a tax picked from the tax look-up on the ward issue page actually takes effect. After choosing a medicine and quantity, a user can pick a different tax (for example GST 5) for the line. That choice should recalculate the batch's tax amount, travel with the row when it is added, and be stored as the item's tax code and percentage when the issue is saved. The pick only happens through the page's own script, so the existing form-posting tests cannot reach it. We want a test that does this the way a user does.

The entry-row tests drive the page through PageSession, which posts form fields straight to the server. That works for most of the page. The tax look-up is different. The user types into RptMedicine_txtTaxDesc, an autocomplete menu shows entries as .ui-menu-item, and clicking one runs client script that fills the hidden tax fields and posts back. If I set those fields by hand through page.Form, I skip the exact wiring I want to check. So this test needs a real browser: headless Chromium under ChromeDriver, with the binary at /usr/bin/chromium and the driver in /usr/bin.

The route through the page is: open the ward URL for PT000001 / IP000001 / D01, sign in, pick Cetirizine, and enter 3 in RptMedicine_TxtQty followed by Tab, which posts back. At that point the first batch row's txtTaxAmount should read 1.62. Then I clear the tax box, pick "GST 5", and expect 0.45. Next I add the row and check its hidden fields hidTaxCode, hidTaxDesc, hidTaxPer and hidCessper, which should be G5, GST 5%, 5 and 0. Last, I read Div_Issue_Number, save, and query issue_detail joined to issue_header by bm_no. The stored tx_code and txn_salper should come back as "G5 5.00". Together these pin the three places the choice must reach: the batch, the row, and the saved record.

Timing is the main difficulty. Almost every step is a full postback. To wait for one, I take the current html element before acting, then wait until the html element found is no longer that one. Lookups during the reload can throw StaleElementReferenceException, so the wait ignores that exception. I give it 20 seconds and a clear message for when the page never posts back. For the look-up, I wait up to 10 seconds for the first displayed menu entry rather than any entry, since hidden ones may linger in the page. I clear the box before typing because a tax description is probably already filled in for the medicine, and typing onto it would search for the wrong text. Putting these two waits into small helpers keeps the test readable, since the medicine pick and the tax pick follow the same pattern.

Building the URL needs the site root. PageSession.Site is private today, so it has to become public. The test can then join it with the existing WardPage format instead of holding a second copy of the address or its SITE_URL fallback. The saved value is read with the existing PageSession.SiteValue helper. The test project probably still needs a look to confirm it references the Selenium WebDriver and support packages.

The expected amounts depend on the seeded data: Cetirizine's price and default tax, and a G5 tax master at 5%. If that data changes, these numbers change with it. That is acceptable here, because the point is to fix the exact effect of the pick.